When a user opens a part from search results, taps "Login to see your price" and signs in, the screens they return to don't reflect the sign-in. The part screen and the results list should both show the customer's own price once the user is back on them. Right now the user has to search again to see the price they are entitled to.

Today the part view and the results view load their data once. A sign-in that happens on the login screen doesn't reach them when the user comes back. The view model seems to carry a ViewIsDirty flag that a sign-in or sign-out probably sets, so I'll check on resume. The results activity will call ReloadFromScratch when the flag is dirty, which runs the same query again from page one. I'm not patching rows in place because the loaded pages could be partly stale, and starting over keeps the paging state consistent. The part activity will call Init with the current part's VelleRixPartNumber. It needs a null guard on Part, since resume can fire before a part has loaded. I still need to confirm where ViewIsDirty gets cleared, so the screens don't reload on every resume.

The test will search "gauge", open the first part, sign in as bsmith, and finish with the done key. It should land back on PartView showing myPrice "$17.48". Then back should show PartsResultsView with the POL-2008 row carrying both the list price "$18.40" and my price "$17.48". It should also assert that nothing crashed along the way.